After the player leaves an "add" zone, its Rigidbody stays kinematic, so physics never takes hold again. Jumping inside a "Sha" zone also ignores that zone's jump height and uses the default strength. Both zone effects should apply and undo correctly.

The "add" branch I'm fixing resets mSpeed to Speed. That reset is probably the undo on leaving the zone, since entering "add" is what makes the body kinematic. But this branch sets isKinematic to true again instead of releasing it. The player then never goes back to normal physics after passing through the zone. Setting it to false makes leaving the zone the mirror of entering it. The jump loop has a similar problem. While mJumpTimer is non-negative, it adds Vector3.up times JumpNum to the velocity every frame. mJumpNum is probably the field that zones override, with "Sha" setting it to ShaHightNum, so the override never reaches the jump. Reading mJumpNum there fixes that, and the comment above the loop should name the field that is actually used.

Tests should cover both fixes. For the jump, enter "Sha", press J, advance one frame, and expect body.velocity.y to equal ShaHightNum. For the zone, enter "add" and check the body is kinematic, then send an OnTriggerExit for that zone and check isKinematic is false.